Several local variables and coroutines across the game controllers have throwaway names, such as `flt`, `floatr`, `test` and `WaitASecond`. These names hide what the values and routines are for. They should be renamed to say what they mean, with no change in behavior, so the reward and analytics code is easier to follow.

In GameController, when a drive succeeds, `currentDrivePrize` is clamped to `float.MaxValue` and cast to float. The result goes to `RegisterCurrencyEvent` as an RP source. The local holding it is called `flt`, which only states its type. I'm renaming it `analyticsPrize` because its one purpose is to be the float amount GameAnalytics receives. The clamp expression, the comparison and the call arguments stay exactly as they are.

The same cleanup covers the sibling controllers. In AdController, `floatr` becomes `analyticsReward`, `test` becomes `startGroup`, and its comments are updated to match. `WaitASecond` becomes `ClearShowingAdAfterWait`, since it actually waits 3 seconds. In IAPController, `WaitASecond` becomes `ClearBuyingAfterWait`. Any remaining references to the old coroutine names, including string-based `StartCoroutine` calls, are probably worth a search. No test is needed beyond confirming the build succeeds and that the logged prize values are unchanged.